The platform checks in the car controller's input handling compare against bare numbers (11, 8, 0, 7), so nobody can tell which platforms get the touch path and which get the mouse path. Make these checks readable by platform name, with input behaviour on every platform unchanged.

Right now, with no touches, the controller zeroes `power` and `brake` when `platform` is 11 or 8, or when the left mouse button is not held. Only platforms 0 and 7 take the single-pointer mouse path, which raycasts from `hcamera` at `Input.mousePosition`. Those numbers are Unity's `RuntimePlatform` values: Android is 11, IPhonePlayer is 8, OSXEditor is 0 and WindowsEditor is 7. So the intent is "mobile devices" and "the editor", but nothing in the code says so, and a wrong number would go unnoticed.

I'll compare against the enum members cast to int. I could change `platform` itself to `RuntimePlatform`, but it is stored as an int, and other code that reads it would probably need a look too. Casting keeps this change local. Each enum value has to match the number it replaces, or a platform would silently change input paths. A check should pin that down. The editor should still take the mouse raycast path. On Android and iPhone, having no touches should still reset `power` and `brake` to zero whatever the mouse button state.